When the player stands on a ledge above the Tuna boss, the boss starts its cross-over jump but heads away from the player instead of leaping over to the far side. The cross-over should carry it toward and past the player so the attack actually threatens them.

In TunaController, once the boss decides to cross over, it sets isCrossingOver and computes crossOverTarget as the player position plus a horizontal offset of -playerDirection * 4 and 2 units up. The comment says the target should be 4 units past the player on the far side. Negating playerDirection instead puts it 4 units on the near side, behind the boss. So the boss steers away from the player. The fix is to drop the negation. The vertical offset and the timer stay as they are. I keep this as a one-sign change. Reworking how moveX is derived from the target would be a wider change than the bug needs. I should still check how playerDirection is computed, in case some other path leaned on the flipped sign.

The test puts a player on raised ground to the right of a Tuna at the origin. It steps until isCrossingOver is set and the horizontal offset to the player is non-zero, then steps one more frame. It asserts that the sign of tuna.moveX matches the sign of that offset. The non-zero guard avoids a meaningless sign comparison. The 20-second cap keeps a failing run from hanging.